The choice-building loop in MonologPictureSelectManager is hard to read. It walks the filtered choices with a hand-managed enumerator, has odd indentation, wraps the result in a null guard that can never trigger, and copies the choice text into a throwaway local. I want it simplified so it is easier to maintain, with exactly the same visible behaviour.

Right now the method filters `choices` with `Condition.Test(choice.conditions)` and stores the result in `choices_enumerable`. It then wraps that in `?? Enumerable.Empty<ChoiceActionEl>()`, gets an enumerator under `using`, and steps through it with `while (MoveNext())`. `Where` never returns null, so the fallback does nothing. A plain `foreach` over the same `Where` gives the same order, and its disposal is equivalent to the `using`. The `el_text` local only forwards `choice.text` to `Localization.tr`, so I can pass `choice.text` directly. This is the same kind of tidy-up going on in the monolog managers and `Achievment`, where single-use locals are being inlined.

Nothing about what happens should change. Choices that fail `conditions` stay hidden, and choices that fail `disabled_conditions` still get the greyed colour and the "(у меня нет нужных вещей)" suffix. The numbering still counts only visible choices. If `choices` itself is null, `Where` throws both before and after, so that case is unchanged. A test should check that the label text, colour and numbering come out the same for a mix of hidden, disabled and normal choices.